When Square can't be reached at all (refused connection, DNS failure, TLS or proxy failure), the card charge ends up as Unknown rather than Failed. Nothing can have been charged in that case. The till should report a clean failure so the retry can use a fresh key, instead of treating the charge as possibly taken.

The method decides whether a failed request may have reached Square. For an HttpRequestException, it looks for an inner WebException and returns false only for certain statuses: name resolution, connect, trust, secure channel and proxy name resolution. Otherwise it returns true, meaning "maybe charged". That inner WebException is a pattern from the older HttpWebRequest stack. The SocketsHttpHandler-based stack probably never produces one, so a refused connection falls through to true. The cashier then sees Unknown and keeps the old key.

I'll switch on the exception's own HttpRequestError instead. NameResolutionError, ConnectionError, SecureConnectionError and ProxyTunnelError mean nothing reached Square, so they return false. Every other value, including Unknown, still returns true. Being cautious there is right, because calling a possible charge a failure would risk charging twice. A test should build a SocketsHttpHandler whose ConnectCallback throws a refused SocketException and assert that the status is Failed. The card dialog also has to stop renewing the key once an earlier try was unknown.